The autoloader's post-processing step cannot update the schema of a password-protected database. RunProcess has no way to accept a database password, so schema updates run without one and fail on such databases. Callers need to be able to supply a password when they start the process, and existing callers that pass no password must keep working unchanged. The file also still depends on the WeltaRia namespace and throws its errors through ZALDETIA.Exception.SolvaLin. Both need to line up with the exception type the autoloader now uses, ZALDETIA.AutoloaderException.SolvaLin, so the project builds without that old dependency.

RunProcess stores the database location and steps through schema versions from FirstVersionToApply to LastVersionToApply. For each version it calls DBSchemaUpdaterStatic.FindDatabaseVersion. When that succeeds, it calls oDBSchemaUpdater.UpdateDatabaseSchema(iVer, SetNumber). On failure it builds an error message, closes the connection and throws a SolvaLin. Nothing in that path carries a password, so an encrypted or password-protected database gets no credential when the schema updater opens or alters it. That is the missing piece.

I could add a password parameter to the existing signature, but every current caller would then have to change. Instead I'll add an overload that takes a trailing string Password. The old seven-argument RunProcess will forward to it with null, and the new overload holds the body. Existing call sites keep compiling and behaving as before, as long as UpdateDatabaseSchema treats a null password as "no password". I need to check the schema updater for that. I also need to confirm that it has, or will get, a three-argument UpdateDatabaseSchema(int, int, string) overload, because this file depends on it. I could store the password in a field like m_sDatabaseLocation, but passing it down explicitly keeps it out of the object's state and makes the data flow obvious.

Edge cases: an empty string differs from null, so I need to see what the updater does with "". When FirstVersionToApply is greater than LastVersionToApply the loop never runs. In that case the password is never used and behaviour is the same as the old path. The row-updater paths, UpdateDatabaseRows and UpdateDatabaseRows2, take an existing connection and transaction, so they probably don't need the password. Still, I should confirm how that connection is opened for a protected file, since OpenConnection builds it from a connection string. If that string lacks the password, row updates may still fail. That is worth a look but is outside this step.

Separately, the file imports WeltaRia and throws ZALDETIA.Exception.SolvaLin in four places: the schema-update failure, both row-update "Fatal Database error!" paths, and the empty connection string check in OpenConnection. The exception now lives under ZALDETIA.AutoloaderException, so I'll point all four at ZALDETIA.AutoloaderException.SolvaLin and drop the WeltaRia using. I'll keep the message and source strings exactly as they are so logs don't change. Anything that catches the old type elsewhere needs checking, though this file alone only throws.

For tests, I'd pin down a few things. The seven-argument overload must still succeed against an unprotected database. The eight-argument overload with the correct password must apply schema updates to a protected database. A wrong or missing password against a protected database must make RunProcess throw AutoloaderException.SolvaLin with "Failed to apply schema update " followed by SetNumber-iVer. An empty connection string must still throw the same type with "Empty connection string." and source "PostProcess-OpenConnection".